The scan tests' helper for typing a code and pressing search is needlessly async. It yields once after the tap, yet every test that uses it already waits for the resulting page. Callers should be able to call it plainly, so the tests read simply and do not hint at a wait that does nothing.

Today TypeAndSearch sets the single CustomEntry's Text, taps the "search_gray.png" icon, and then does an await Task.Yield(). Every caller awaits it and then immediately calls TestHost.WaitForTop for the expected page, BrandsDetailsView or ScanBrandsListView. The real synchronisation comes from that wait, so the yield adds nothing. It also suggests the helper waits for the search to finish, which it does not. I'll make it a void method and drop the awaits at the call sites. The tests themselves stay async because OpenFromBottomBar and WaitForTop are still awaited.

A sibling test helper for sign-up gets a similar cleanup. It stops returning the message Label and asserts on it internally, so it keeps its await on WaitFor, which genuinely waits. Here I only need to confirm that no other caller of TypeAndSearch relies on the yield. The existing assertions on the brand title and the match list should keep passing without it, because WaitForTop still does the waiting.